The jog-tab code that shows part positions and sets work offsets is hard to read, which invites mistakes. The six offsets read for the selected coordinate system are named offx, offXA, offXB, offXC, offYA and offYB, although they belong to X, Y, Z, A, B and C. Other locals are vague (temp1, r, g20), and comparisons carry needless casts. I want the names to say what the values are and the clutter gone, with no change in behaviour. Displayed positions, offset labels, stored offsets, error reporting and spindle-speed clamping must all stay exactly as they are.

The part-position update reads six work offsets for the selected coordinate system. Each one sits at coord * 20 plus a slot from 5221 to 5226. Each offset is then subtracted from the raw Int32 count divided by that axis's units factor. The same six slots are read again when the jog tab's offset labels are refreshed, and written one at a time in OFFSETS_SET_FROM_JOG. The slots map in order to X, Y, Z, A, B and C: the Y label shows slot 5222, and PosValueY subtracts it. Yet the locals are called offx, offXA, offXB, offXC, offYA and offYB. Anyone reading "offXA" next to PosValueY could easily think the wrong offset is being applied. That is the main problem I want to fix. I will rename them offX through offC in both places where they are declared, and in every subtraction and label assignment.

The other names are only vague, not misleading. temp1 in OFFSETS_SET_FROM_JOG holds the machine position that becomes the origin offset, so I will call it machinePos. The int r returned by rs274ngc_init is an error code passed to REPORT_ERROR when nonzero, so initError fits. I will use that name in both places that check it. The local g20 only copies GUI_UNITS before the switch. A switch evaluates its expression once anyway, so switching on GUI_UNITS directly is the same. Values other than 0 or 1 still match no case. I will update the closing-brace comment to match. In the spindle-speed handler, two int temp1 locals exist only to call ToString. Calling SpindleMaxRPM.ToString() and SpindleMinRPM.ToString() directly does the same, since temp1 was declared int and SpindleMaxRPM is probably an int too. The clamp conditions stay as they are.

The casts are the last piece. Senders are compared as (object)buttonX, and ActiveControl as (Control)numericUpDownJogStepCustom and similar. sender is already object and ActiveControl is already Control. I expect neither Control nor its subclasses to define an == operator, so the comparison is reference equality with or without the cast. I will still check that none of the types involved overloads the operator. If one did, dropping the cast would change which operator is picked. The compiler would warn about this on the object side, so a clean build is a good first signal.

I prefer renaming in place to pulling the repeated offset reads or position formulas into a shared helper. A helper would be the bigger gain, but it mixes restructuring into what should be a pure readability change. It also makes it harder to confirm that nothing moved. In the same spirit, I will leave the control flow of OFFSETS_SET_FROM_JOG and the key handlers alone, apart from names and casts.

Similar cleanups happen in related files, such as num becoming tool in the tool-list loop, flag becoming succeeded around PUT_TOOL, and unused DialogResult locals being dropped. None of those touch the names in this file. The renamed identifiers here are all locals, so no callers elsewhere need updating. The only risk is that I miss a use, and the compiler will catch that.

A test should pin down that the outcome does not change. For fixed raw counts, factors and offsets, each PosValue must still equal counts divided by factor minus the offset from its slot, in both the inches and mm cases. For example, 25400 counts with a factor of 10000 and an offset of 1.2 must give 1.34. Setting each axis from jog must still write slots 5221 to 5226 in that order. The offset labels must still show those same slots in the "000.000" format. The button and key-focus checks must still route to the same axes and still ignore the MDI box.